Some local variable names in the data utility code are hard to read. The extension filter collects results in a list called `susbList`, which looks like a typo. The Vector3 and Quaternion branches of the DataList setter use `value3` and `value4`, which are easy to confuse with the `value` parameter. Rename these locals to descriptive names so the code reads clearly. Behaviour must not change.

In DataUtils, the extension filter returns `fileEntries` as-is for the `*` wildcard. For any other extension it walks the entries and keeps those whose lowercased name ends with the extension. It collects them in a list named `susbList`, which is unclear and probably a misspelling. I'll call it `matches`, since that is what it holds. In DataList, the setter splits a Vector3 into `key.x`, `key.y`, `key.z` entries and a Quaternion into those plus `key.w`, using locals `value3` and `value4`. Those names sit right next to the `value` parameter and hint at component counts rather than types, so I'll call them `vector` and `quaternion`.

These are purely local renames, so no callers or signatures are affected. The renamed files still need to compile. I also need to make sure nothing else in each method already uses the new names; a conflict with another local or member would fail the build or shadow it. The storage suffixes stay exactly as they are, because the comment says the Vector3 and Quaternion overloads of getVal read values back under the same suffixes. Tests should pin two things. First, a Vector3 and a Quaternion must round-trip through set and getVal unchanged. Second, the extension filter must return only the matching files, and return the full array for `*`.